The mech training panel looks up the player's medal count with a raw item ID, 8000. The same medal and other special-item lookups are hard-coded across many UI panels. These should use the shared item-ID definitions, so the meaning is clear and a renumbered item won't silently break counts.

In TrainMechPanel, two places read the medal holding with ItemsManager.instance.GetItem(8000u).nNum2. The first works out how many trainings the player can afford as nMedal / now_mech_info.Medal, next to the cube count. The second, in the refresh path, compares after_medal against nMedal to decide whether to redden the held amount with NGUI markup. The bare 8000u carries no meaning on its own. If the item table ever changes, every copy has to be found by hand.

I'll switch both to (uint)ItemExcelID.MEDAL, cast to uint because GetItem takes a uint. The unqualified enum name should resolve the same way it does in UpgradeMechWin, probably through a using for CMNCMD, but I'll confirm that. Behaviour is unchanged as long as MEDAL equals 8000. I'm not adding a local constant because the shared enum already holds these IDs, and ChangeNameWin already uses it through now_excelid. A quick check that MEDAL's value is still 8000 is the right test. The same substitution goes through the other panels using 8000, 8005, 50000, 52000, 7000 and 7001.